Two save-handling tests, the corrupt-save one and the unwritable-save one, each repeat the same four-step title-screen sequence by hand. Here Start signs a profile in and a second Start begins loading the save. That sequence is also inside the shared main-menu helper. Tests that need to stop before the menu is ready should have one shared way to get to "sign in and begin loading", so the flow is defined in one place.

Right now the corrupt-save test and the Unwritable test each spell out Title, Tap Start, Title, Tap Start before their own Until wait. GameRun.Menu runs the same four steps but then waits for Press_Start to clear, DataLoaded to be true and SaveGameRequested to be 0. These tests can't use Menu. With a corrupt file, DataLoaded probably never becomes true and the error screen shows instead, so Menu would hang. Unwritable waits only on DataLoaded and doesn't care about SaveGameRequested. So they copied the prefix, and any change to the sign-in flow has to be made in three places.

I'm splitting Menu. The four-step prefix becomes its own helper, Sign_In_And_Load, with a comment saying it only begins the load. Menu then calls it and keeps its own Until condition unchanged. Each test here replaces its four lines with one call and keeps its own wait: the "Save Corrupt" error title in one, DataLoaded in the other. Behaviour should be frame-for-frame identical, because the same enumerators are yielded in the same order. The check is that both tests and every caller of Menu still pass without hanging.